Each of the background task factory classes in the config manager's utility code is meant to have its own concurrency limit: general tasks, config view tasks, E-series tasks, DB tasks, config XML tasks and device manager tasks. In practice they all change the same process-wide default task factory. The limit set by whichever class is created last applies to all of them. Any other code in the process that starts tasks the ordinary way is throttled too. Each class should keep its own separate limit, and the framework's shared default factory should stay untouched.

Right now every one of these singleton classes sets its m_taskFactory field to System.Threading.Tasks.Task.Factory. That is a single static instance shared by the whole process. Each constructor then uses InvokeMember with BindingFlags.SetField to write a scheduler into that object's private m_defaultScheduler field. For ConfigViewTaskFactory and ESeriesTaskFactory the scheduler carries a cap of 50. So every class writes the same field on the same object. One of their comments even says the last one constructed wins. Because the singletons are created lazily, which limit is in force depends on the order in which callers first touch them. That makes the effective concurrency for each category hard to predict. On top of that, every unrelated Task.Factory.StartNew elsewhere in the process is routed through whichever scheduler happens to be installed.

The cause is simply the shared instance, so the smallest correct fix is to give each class its own factory. I will initialise m_taskFactory with new System.Threading.Tasks.TaskFactory() in all six classes. Field initialisers run before the constructor body, so the reflective write in each constructor lands on that class's private instance and not on the global one. Task.Factory then keeps its default scheduler, and each Factory carries only its own limit.

A cleaner option would be to pass the scheduler to the TaskFactory constructor and drop the reflection entirely. I am not doing that here. The goal is to separate the instances without changing how each constructor builds and installs its scheduler. The reflection still depends on a private framework field named m_defaultScheduler, so it stays a fragile spot and a likely candidate for a follow-up. That follow-up needs care, because the scheduler argument is built inside the InvokeMember call and would have to move into the field initialiser or the constructor.

Behaviour elsewhere may shift, and I need to check a few things. Code that calls Task.Factory directly, instead of one of these singletons, has probably been throttled by accident until now. After this it runs on the default scheduler, which could raise concurrency in those paths. I should search the project for direct Task.Factory uses and decide whether any of them belong on one of these factories. Tasks started from inside a task that runs on one of the custom schedulers still inherit it when they use Task.Factory, because the default factory resolves to the current scheduler. That case probably does not change. I also need to confirm that the three constructors I am not editing, for DB, config XML and device manager, follow the same reflective pattern. If they do, they need no further change.

The comments currently describe the shared-state behaviour, and that will now be wrong. I will reword the three constructor comments to say that each class configures only its own factory and that the other classes keep their own limits.

A test should first create every singleton and then check three things. Task.Factory.Scheduler is still null, meaning the global default is untouched. Each class's factory reports a scheduler distinct from the others. ConfigViewTaskFactory and ESeriesTaskFactory each report a maximum concurrency level of 50, whatever order the singletons were created in. A second test should create the singletons in a different order and assert the same results, so the last-one-wins behaviour cannot come back.